A care physician's professional title, such as "MD", is lost on the path from the physician facility form to the stored person record. Saving and reloading facilities should keep the title along with the full name, so the physician's credentials display correctly.

The round-trip test builds a physicianFacility of type CarePhysician, sets "carePhysician_fullName" through setValue_byIdentifier, saves the facility data, reloads it, and checks that read.person.name.fullName comes back. The title gets no such path. I need "carePhysician_title" to be an identifier that setValue_byIdentifier recognises for care physicians, and I need it to map onto person.title. The save and load steps must also persist that field. Putting the mapping in the same identifier dispatch as fullName is the obvious choice. A separate setter would break the form-driven pattern the other fields already use.

The other files probably need a look for the identifier mapping and for serialisation of the person's title. In the test, I set the title right after the full name and assert that read.person.title equals "MD" after load(true). That pins the behaviour end to end, not only the in-memory assignment.